The pet's talk-back only works once. The first time a loud voice is heard, the pet listens (SLUSA), records for six seconds and plays the voice back (Prica), then goes idle. After that reply it no longer reacts to a voice, so talking to it a second time does nothing. It should start listening again once the short lockout after a reply is over. The reply should also play the voice that was recorded, even after the live voice has stopped. Without this, the talk feature feels broken after the first use.

Today AudioVisualizer.Update returns early while MikControl.isSpeaking is set, while the mic icon is off, or while udarac is set. Otherwise it reads the output data and measures how loud it is. It never checks whether the microphone device is still running. MikControl probably ends the device on a lockout and after each recording, and nothing starts it again. So after the first reply there is nothing left to measure, and the pet never reaches SLUSA again.

I want the restart to happen in AudioVisualizer.Update, after the existing early return. If settings are not open and Microphone.IsRecording("Built-in Microphone") is false, it calls Start again. I could instead restart from MikControl when its reply ends. But MikControl also ends the device on a lockout, so the restart would be needed in several places. Doing it in Update covers every way the device can stop. Because it sits after the early return, it never restarts while the pet is recording or talking, or while the mic is off. The settingsOpen check keeps it from grabbing the device while settings are open. The class summary should also say that MikControl ends the microphone and Update starts it again.

The existing test should run the whole cycle twice in a loop. Each pass checks Normalan2, then SLUSA with isSpeaking set, then Prica, then Idle, and finally waits 8 seconds for the lockout after a reply. The test first changes room with goToKitchen and waits 5 seconds for that lockout. To prove the reply plays the recording and not the live input, it sets the microphone input to silence after Prica is checked. It then reads samples from MikControl.aud and asserts that the source is playing and that some samples are non-zero. Because that needs the MikControl component, the test looks it up once before the loop.